When an office-level administrator (power 4) adds all users to an exam log, the list is limited to users with the same power level rather than users of their own office. Also, searching with every dropdown left at "全部" is not treated as an empty search. Both should behave as expected.

The bulk-insert SQL copies rows from TestUser into ExamReplyLog. For a session whose UserPower is "4", it currently adds the condition [UserPower] equal to the session's power. That picks users by role, not by department, so an office admin adds every power-4 user across offices and nobody else. The intent is to scope by office. The session probably holds UserID but not the office, so I look up the admin's OfficeID with a subquery on TestUser by UserID. I keep the trailing AND, because the NOT IN clause on ExamReplyLog still follows.

In the search handler, sValue joins the text boxes with the selected text of ddlDuty, ddlOffice and ddlUserKind. Those dropdowns show "全部" when unfiltered, so sValue is never empty and the empty-search branch never runs. I treat "全部" as empty for each dropdown. A test should check two things: a power-4 admin only adds users from their own office, and a search with blank fields and "全部" everywhere takes the empty path.